The pH instrument code does not build. The factory and its neighbours refer to instrument-type members that the PhInstrumentType enum does not define, such as FiveEasyPlus and PhUnknown. Every reference should use the enum's real member names, so FiveEasy Plus meters and unrecognised names are still mapped and created as before.

This factory maps a name starting with "fiveeasy plus" to PhInstrumentType.FiveEasyPlus, and CreateInstrument builds an InstrumentpHFiveEasyPlus for that value. A name that matches no prefix falls through to PhUnknown. Elsewhere the same enum is used as FiveEasy, for example in the export field-header table, and the service contract check is being moved to UnKnown. So FiveEasyPlus and PhUnknown are probably not members of the enum, and these references break compilation. I will keep the enum as it is and fix the callers. Renaming enum members would ripple through persisted data and every other user. The instrument class name InstrumentpHFiveEasyPlus and the "fiveeasy plus" prefix are unrelated to the enum, so they stay. The comment above the fallback still says PhUnknown and could be reworded.

The same mismatch appears in other places, and those need the same treatment. They include All versus ALL in the UI template tables, Seven2Go versus Seven2GoPro, and MeasurementTypes.Single and MeasurementModes.Cond in the export maps. The rest of the solution still needs a full build to catch stragglers. A test should check that a "FiveEasy Plus" name resolves to FiveEasy and creates InstrumentpHFiveEasyPlus. It should also check that an unmatched name resolves to UnKnown and yields the base InstrumentpH.